The test harness has no scenes for the game's two loading screens or for the tween sample behaviours, so none of them can be loaded or exercised. I want three more scenes registered: "Loading", a plain loading screen; "LoadingProgress", a progress screen with a percentage label, tip text, next and previous tip buttons, a ready button and a level to load; and "TweenSamples", with a moving object, a rotating object and the info display. Without these, their behaviour stays unverified.

Right now the scene registry covers Menu, Level and LevelSelect, plus the Points resource. The loading components (the simple loading screen and the progress controller) and the tween sample behaviours are never placed in any scene the host can load. Each scene here is a builder that assembles objects and wires component fields in code, so adding coverage means writing builders that do the wiring the editor would normally do.

The simple loading screen needs nothing but its component, so an inline lambda that builds one object is enough and a named method would add nothing. The progress screen has more wiring. It needs an EventSystem so its buttons can be pressed, a UI canvas, levelToLoad set to "Level", labels for the percentage (starting at "0%") and the tip text, and a short tips array. The ready, next and previous buttons are stored as GameObjects. Next and previous call ChangeTipText with +1 and -1, and the ready button starts inactive because the screen should only show it once loading finishes. I give each object a fixed name, such as LoadingController, ReadyButton and NextTipButton, because tests find and press objects by those names. For the tween samples I add a main camera placed at z -10 so the objects fall inside the view. The mover and the rotator each get a MeshRenderer, and I lift the rotator by two units so the two objects do not overlap.

The tests should pin down several things. The plain screen should still be on "Loading" after about 1.1 seconds and should have switched to "Level" after 1.4. On the progress screen, the percentage should pass through intermediate values, the ready button should appear, and pressing it should load "Level". The tip buttons should wrap around in both directions. The tests should also check which tips the cycle actually reaches, since that may be fewer than four.